When async test case runs are turned off, publishing reports is meant to happen one at a time, but the current blocking does not work across awaits. The publish can fail when the run resumes on another thread, and on the UI thread overlapping publishes are not held back at all. Overlapping runs should wait their turn and then publish, one after another, without errors.

When IsTestCaseRunAsync is false, the publish path calls Monitor.Enter on this, awaits PublishReport inside the try, and then calls Monitor.Exit in the finally. A Monitor belongs to a thread. If the continuation after the await runs on a different thread, Monitor.Exit throws SynchronizationLockException, because that thread never took the lock. If everything stays on the UI thread, Monitor is reentrant, so a second run on the same thread enters the lock at once and the publishes overlap anyway. Locking on this also lets any outside code that locks on the view model get involved. The C# lock statement cannot be used here, since the compiler rejects await inside a lock body. So I'm adding a private SemaphoreSlim(1, 1) field named publishLock and awaiting WaitAsync before the try. That yields instead of blocking, and the semaphore is not tied to a thread.

Release goes in the finally, so an exception from PublishReport still frees the slot. WaitAsync sits outside the try, so nothing is released if waiting itself fails. The async branch is not touched. I also need to update the comment so it says each publish waits for the previous one, not that the view model is locked. Tests should check three things: two non-async runs publish one after the other, a throwing publish does not block the next one, and resuming on a pool thread does not throw.